The lobby's character select is barely covered by tests today. They only check that the party dim opens and hides. The flows players actually use have no coverage: buying a character with gold, buying one with a cash price, and putting a character into a particular party slot and taking it out again. Regressions here cost players gold, leave bought characters locked, or drop heroes into the wrong slot. I want tests that drive these flows through the real UI clicks and the message box, and that check the gold, purchase state, slot contents and button shown afterwards.

The fixture that builds the party dim gives Background_Focus only one slot box, "Slot0", in m_SelectCharBoxCollider. The existing test opens the dim, clicks it and checks that it hides and that the first box is disabled. That is enough for show and hide. It cannot exercise choosing a slot, because there is only one slot to choose and nothing forwards a tap from a slot box to the dim.

To cover joining a party I have to match how the dim is really wired. Each slot box forwards its tap to the dim. The dim then probably works out which slot was chosen from the collider the engine last hit. So the fixture builds three boxes, "Slot0" to "Slot2". Each gets a UIButtonMessage that targets the focus object with functionName "OnClick". I could call the dim's handler directly instead, but that would skip the forwarding path that the prefab relies on. In the join test I set UICamera.lastHit to the third box's collider and then click that box. UICamera.lastHit is static, so Dispose resets it to default. Otherwise a hit left over from one test could steer slot choice in the next.

The join test makes 501 the party leader and gives the player a purchased 502. It presses JoinParty on the Rogue entry and then taps slot 2. After that, m_charSlotNumber[2] should be 502, the CharacterRoot should hold the rogue in m_CharacterList[2], parented under m_MainMenuCharacterPivotList[2] and active, the dim should be hidden, and the entry should show "Button_Leave". Pressing LeaveParty should undo the join: the slot number goes back to 0, the list entry becomes null, the character is deactivated and the button returns to "Button_Join". The leader in slot 0 must still be 501, so that leaving cannot clear the wrong slot.

For gold, the player holds 503 unpurchased with 500 coin. Pressing BuyGold must open the message box with the price "123" and the name "Hunter", and the character must not be bought yet. Confirming with OK marks it purchased, leaves 377 coin and switches the entry to "Button_Join". That checks that the question comes before any payment and that the amount charged matches the amount shown.

The cash price goes through billing. The test adds an IAPManager on a "ChannelObject", sets level 5 so the entry offers the cash button, and records Billing.Orders.Length before pressing BuyCash. Exactly one new order should appear, mentioning "504" and "123". The character must stay unpurchased, the gold must stay at 500 and the entry must keep showing "Button_BuyCash". Only the store reports payment, so the test stops at the order being placed and does not fake a completed purchase.

The gold and join tests also assert that Engine.Errors is empty. These tests depend on helpers such as LobbyHost.MakeMessageBox, MakeCharacterRoot and MakeParty, and on LoadBuyCharacterInfo providing the prices. I still need to check that those helpers build what the lobby expects. The neighbouring lobby test suites are growing in the same direction, so the shared host probably needs matching additions.